User-defined PID files no longer fit the PID model. Saving and loading still split PIDs into "simple" and "enhanced" kinds, each writing its own binary body, while the parameter classes (now in the WelmeBex.OBD2.Parameters namespace) describe a user PID through its settings: mode, request number, equation, units, bounds and so on. User PIDs should be saved and read back with all of those settings intact, so a PID a user defines is the same after a restart. The manager should also live alongside the other parameter types.

Today UserPIDManager writes a header (FileVersion, Name, Manufacturer, UserPIDNumber, and whether the PID is an EnhancedUserPID), then hands the writer to pid.Save. loadExistingPIDs reads the same header and uses isEnhanced to pick EnhancedUserPID or SimpleUserPID, whose constructors read the rest of the stream. That split no longer matches the model. AdvancedUserPID is the concrete user PID, built from an equation, units and bounds. UserPID no longer has Manufacturer or UserPIDNumber, and its number is now Number.

I'll keep the header so the field order stays familiar, but fill it from what exists now: the manufacturer if the PID is an AdvancedUserPID, otherwise an empty string; pid.Number; and false for the enhanced flag. After the header I'll write one string holding the PID's own settings as XML: a UserPID element wrapped around pid.ToXmlComplete, written with the invariant culture so numbers don't depend on the user's locale. On load I read the header as before, ignore the flag, and pass that string to AdvancedUserPID.FromXml. Writing the settings through the XML form the PID already has avoids keeping a second, parallel binary layout in step with it. I'll flush the BinaryWriter at the end.

One thing still needs a look: a file saved in the current format has a raw binary body, not a string, so it probably won't load under the new reader. The namespace also moves to WelmeBex.OBD2.Parameters, so callers may need their using directives updated. A test should save an AdvancedUserPID and load it back, and check that name, mode, request number, equation, units, scale, offset, bounds and decimal places all survive.